The setters for the JSON node map, the index-by-name map and the nested counts map in ModuleStaticData all share the name SetDownloadResources. Which field gets written depends only on the argument's type, so a caller can easily update the wrong store. A doc comment is there only to warn about this. Each setter should have a name that says which field it replaces and should match its getter.

Right now ModuleStaticData pairs each lock-guarded static field with a getter named after it: GetJsonNodes, GetIndexByName, GetNestedCounts. The three setters, though, are all overloads called SetDownloadResources. Overload resolution on the dictionary type picks which one runs. One of them writes jsonNodes and, as its own summary admits, does not touch downloadResources. That name tells a reader nothing about what is written, and a caller who passes a differently typed dictionary silently writes a different field. I'll rename each setter to mirror its getter: SetJsonNodes, SetIndexByName and SetNestedCounts. The warning comment then has nothing left to explain, so it goes. I'm not adding a generic setter or a single combined setter, because each field has its own lock and the file already uses one getter/setter pair per field. The lock usage and the bodies stay exactly as they are.

Any real setter for downloadResources elsewhere in the class may still legitimately be called SetDownloadResources, so I need to check that it keeps resolving correctly once these overloads are gone. Any call site that relied on the overloads for these three dictionary types will stop compiling. The project still needs a look for such callers, and each one has to move to the matching new name. A test should set each map through its own setter and check that the matching getter returns the same instance. It should also check that the other stores are left untouched.